In the shock wave emitter, the value passed as the magazine capacity to the HUD's magazine update is held in a local named `num`. The name says nothing about what it holds, so a reader has to trace it. The wanted result is a clear name in both places, with behavior exactly unchanged.

In two places in ShockWaveEmitter, once after input is enabled and once in the firing path that may switch to LOADING and show the reload view, a float local `num` starts at 0.0f. It takes property_amounts when isbuybullet is false and 10.0f otherwise, then goes as the second argument to UIPlaying.instance.updateMagazine beside remainAmounts. So it is the capacity the UI shows against the remaining count, and I am renaming it `magazineSize` in both spots.

The repeated branch suggests pulling it into a helper or property, but I am keeping this to a rename so there is no chance of changing when or how the value is computed. The locals are scoped inside separate blocks, so reusing the same name cannot collide. Nothing outside these blocks refers to them, and no other file needs to change. There is nothing new for a test to pin, since the values passed to updateMagazine stay identical. A compile plus the existing play check of the ammo display is enough.